When a user logs in through the module API's Login method, the returned user object carries the stored password, the password as typed, and the account's database connection string to the client. These should stay on the server. The client still needs the user name and token.

Today the login response serializes the whole user entity. That includes Pwd, InPwd and ConnectionString next to UserName and Token. The test currently hides this because it calls site.SignIn(), which probably just pulls out the token. I am marking those three properties with JsonIgnore. The entity stays whole on the server, so session and database code can still read them. Building a separate response type would mean touching every place that returns the user.

The test then calls Login directly and casts the returned data to a Hashtable, which needs System.Collections. It checks that UserName is "zhangsan" and that none of InPwd, Pwd or ConnectionString appear as keys. It takes the token from the response and keeps using it for GetRoles and LoginOut. That shows the token still comes through and the rest of the flow still works. Other places that deserialize this user from JSON, if any, still need a look, since those fields will no longer arrive.